Building the IIS URL from a site binding picks the host, IP and port out of the "address:port:host header" string using loose constants on BindingUtility. Which part each one means is easy to mix up. The parts should come from one named, documented set.

The URL helper builds an http address from a binding. It asks ParseIPInfoFromBindingInformation for the host part. If that part is empty or "*", it falls back to the IP section, which it checks with IPAddress.TryParse. It then appends the port unless the port is "80". Each lookup passes BindingUtility.Host, BindingUtility.IP or BindingUtility.Port. Nothing ties those values to the order of the fields in the binding string, so a wrong one would go unnoticed. I am adding an internal enum with IPAddress, Port and HostHeader, declared in the same order as "address:port:host header". Each call site casts the member to int.

Changing the method's parameter to the enum would be cleaner. But it probably has other callers that still pass ints, so I am keeping the int signature for now. The key risk is that the enum's implicit values of 0, 1 and 2 must match the indices the old constants held and the split positions the parser uses. I still need to check that. Tests should cover three cases: a wildcard host that falls back to the IP, an explicit host header, and port 80 being omitted while any other port is kept.